The map provider chosen in the settings file is not reliably applied when the map is first set up, and the map cache directory can end up tied to the default provider. There is also no way to point the monitor at a different MQTT broker; the server is fixed in the program. I want both to come from the settings file, so saved choices are honored from launch.

Right now `Globals.strMapProvider` is read from the [Map] section only in the startup timer handler. That runs after the form setup code has already assigned `gmap.MapProvider = GetMapProvider()`. `GetMapProvider` probably switches on `Globals.strMapProvider`, so the first provider and the map database directory it sets come from the field's default "Bing", not the saved value. I will move the read so it happens just before `GetMapProvider` is called, and drop the later read so the value is loaded in one place. The other map settings can stay in the timer because nothing earlier uses them.

For the broker, I will read "IOT Server" under [Main] right after the INI file is loaded, before anything that connects. I pass the existing `Globals.IotServer` as the fallback so a missing key keeps today's behavior. I still need to check what `GetString` returns for a key that exists but is empty.

Tests should cover three cases. A saved non-Bing provider should be active from the first map draw. An "IOT Server" entry should replace the broker host. With neither key present, both defaults should stay the same.